The task-manager message constants are broken. TASKMAN_SHOW_WND is a string made of several macro lines run together, so it is unusable as a value, and TASKMAN_QUIT_WND, TASKMAN_EXEC_PROG and MZ_WM_DB_CHANGE_MSG do not exist at all. Callers need each of these as a proper numeric message constant.

Right now TASKMAN_SHOW_WND is a string constant. It holds "1", a tab, "define TASKMAN_QUIT_WND", and so on: four defines folded into one literal. Its own doc comment admits it is not usable as a value. Nothing can send it as a message parameter, and the other three names cannot be referenced. The neighbours MZ_WM_NOTIFY_MSG_ONOFF and MZ_WM_TASKMAN_ONOFF are uint, so I'll split the string into four uint constants with the values it already contains: 1, 2 and 3 for show, quit and exec, and 0x1002 for the database-change message. I'll drop the misleading comment. I'm not inventing anything here; every value is written in the literal.

This fits the wider cleanup, which replaces magic numbers like the SP_NOSIZE/SP_NOMOVE flags and the shell lock message with named constants. Changing the type from string to uint breaks any caller that used the string, so I still need to search for references to TASKMAN_SHOW_WND. A test should check that each of the four constants has its expected numeric value and that 0x1002 does not collide with the 0x1000 and 0x1001 messages.